When an expression (functoid) parameter names a source property, and the mapping has several sources of the same type, the generated code reads whichever of those sources comes first. For example, a parameter bound to /Person/Work/Street yields the Home street. The parameter should read exactly the source it names, so that mappings with two same-typed sources give correct values.

In the code generator, when a parameter is a source parameter, the loop over `sources` picks the first entry where `transformationProperty.Type.Equals(sources[count].Type)`. Its index becomes a literal indexer into the runtime sources array. Two sources of the same type, such as Home/Street and Work/Street (both strings), are therefore indistinguishable. The first one always wins, whatever path the expression names. The fix is to compare the property itself with `transformationProperty.Equals(sources[count])`, so that path and type both count. This assumes the property's equality covers path as well as type, which I still need to check. Keeping the type check and adding only a name comparison would be weaker than using the property's own identity.

Nothing else in the branch changes. The cast logic and the rule that `isSourceParameter` stays true when nothing matches are untouched. The comments need updating so they say the source must be this property, not the first source of the same type. If no source matches, the result is still a null cast to string. Now that can also happen when only the path differs. For the test, I'll build a Person with Home and Work Address children holding different streets. The mapping lists Home first, then Work, and the expression parameter names Work. The test should assert that the target gets "Work Road", which proves the first same-typed source is no longer picked.